The operation form's side menu builds its layout before the form is shown. As a result, group titles get repositioned or stacked wrongly, and items overlap or sit in the wrong places. Allowed items and their group headers should stack cleanly in order, one title per group.

The menu layout loop in FormOperation walks each group. It adds the title label to SplitContainer1.Panel1 and hides it, then goes through item/permission pairs. For each item it sets item.Visible from the payment-method match and Allowed(…, "v"). It then reads item.Visible and title.Visible back to decide whether to place the title and advance y. In WinForms, Visible reads False while the parent form is not yet shown, even right after it is set to True. So "item.Visible" is always False here, and items and titles are never positioned, and y never advances.

I'll keep the decision in a local Boolean per item and a per-group "shown" flag for the title, and still assign Visible so the controls appear later. Edge cases: a group with no visible items should get no title and no y increment, and the first visible item in a group should place the title exactly once. A test should build the form without showing it and check item locations step by 31.